At the restaurant food machine, only the host sees what happens. When the machine grinds, the other players don't see the grind animation. When someone puts in the wrong ingredient, the rejection feedback (particles, the parts swelling, the little hop) doesn't reliably reach every player. Both should show on every peer. The host must not play the grind twice. Rejecting several wrong ingredients in a row must not make the machine grow or drift away from its normal pose. Without this, clients get no sign of whether the machine accepted or refused what they put in.

The machine already decides on the state authority whether food is made or an item is refused. According to its own comment, ActuallySpawnFood plays the machine animation locally on the authority. What is missing is the networked path that carries these two visual events to the other peers. The code probably already refers to both calls, so I need to add the two RPC methods themselves. Several other networked classes have the same gap: call sites with no RPC behind them.

For the grind, I'll send from the state authority to proxies only, because the authority already plays it. I'll still return early on HasStateAuthority as a guard against double playback. For the denial, I'll target all peers, since no peer plays it locally first. The tricky part is the tween state. If I read each object's localScale and the mover's localPosition on every call, a rejection that arrives mid-tween would record an already enlarged or raised pose, and repeated rejections would make things grow and drift. So I capture the rest pose once, the first time the starting-scales list is empty.

On each later call I cancel the running tween ids with LeanTween.cancel, clear the list, snap the objects back to their rest pose, and start fresh tweens. Each tween goes 1.2 times the size or 0.1 units up, with setLoopPingPong(1) for a single there-and-back, eased by _wrongIngredientTweenData. I need to check that the backing fields exist with matching types. A test should check that the scale and position are back to the captured values after several rapid rejections, and that the authority plays the grind exactly once.